Players whose devices use a decimal comma, such as a Finnish locale, run into trouble in multiplayer. When a bot game is reported, the game length is sent to the server in the device's local number format, so the server gets something like "12,5", which it cannot read as a number. The ratings the server sends back after a match or bot game are also read using the local format, so they can fail to parse or come out wrong. Reporting and results should work the same whatever the device's regional settings.

The backend code turns numbers into text and back in a few places, and each one uses the current culture without saying so. In the bot-game report, `gameDuration.ToString()` is sent as the `game_length` form field. On a fi-FI device that text has a comma as the decimal separator. The reportmatch response handler runs `float.Parse` on the four rating lines, and the bot-game response handler runs `Single.Parse` on `lines[2]` for `playerRating`. Both also use the device culture, so a server value like "1500.5" is read wrongly or throws when the separator is a comma. The server always speaks dot decimals, so every one of these conversions has to be culture-fixed.

I could set the thread's culture to invariant at startup. That would also change how the UI formats numbers for the player, though, and it is a global side effect. The narrower fix is to pass `CultureInfo.InvariantCulture` at each float conversion at the server boundary. The `int.Parse` calls for ranks and the `botId.ToString()` call involve no decimal separator, so I leave them alone. Other places that build form fields or parse server replies from floats probably need the same review.

The bot-game test should run the host under fi-FI. Once the game ends, it should check that the `game_length` the fake server received has no comma and parses as a double under invariant culture. A full bot game played that way also exercises the rating parse on the way back.